On the device edit screen, selecting an access point crashes when the device is not yet in any access point, because nothing is preselected after loading. The user should be able to pick any card in that case. Tapping the already selected card should still do nothing.

SelectedItem compares the tapped card's AccessPoint.Id with SelectedAccessPoint.AccessPoint.Id so that re-tapping the current card returns early. After loading, SelectedAccessPoint stays null when no access point contains the device. The first tap then dereferences null and throws. The existing comment already notes this, so the fix is known to be needed. I use a null-conditional on SelectedAccessPoint. When it is null, the right side becomes null and the comparison with a real Id is false, so the method goes on and selects the card. I prefer this to a separate null check or an early branch because the rest of the method runs the same way as for an ordinary change of selection. I also rewrite the comment to say that any card can be selected in that state.

The no-deselect behaviour stays as it is. One assumption still needs a look: the code after the guard must tolerate a previous selection of null. If it clears a flag on the old SelectedAccessPoint, that call needs a guard too. A test should start with SelectedAccessPoint null, tap a card, and assert that the card becomes selected with no exception. It should then tap the same card again and assert that nothing changes.